The string parsers in WCGCommonItemData (the list reader and read) use generic local names such as array and wCGCommonItemData. These names hide what each value holds. The same problem appears in sibling parsers like WCGShopGridUnlockNum, WCGAddBuffInfo and WCGHeroReliveInfo. The names should say what the values are, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

The list reader splits its input on ';' into a string array called array. It skips empty entries, passes each remaining entry to read, and adds only the non-null results to the list. read splits its input on ':'. When it gets exactly two fields, it fills uniform_id with long.Parse and num with int.Parse and returns the object. Otherwise it logs "数据解析失败， " and returns null. The locals are named array and wCGCommonItemData, and the same names are reused in both methods even though the arrays hold different things: ';'-separated parts in one method and ':'-separated fields in the other. I'll rename them to parts, fields and itemData so each name matches its split level. I'm doing a pure rename instead of restructuring the code, for example moving the declaration into the loop or adding guards around the Parse calls. That keeps the change reviewable and leaves the behaviour identical: the same ';' skipping, the same exact-length-2 check, the same null filtering, and the same exceptions from Parse on bad numbers.

The sibling parsers get the same renaming so the naming stays consistent: pairs and fields in WCGShopGridUnlockNum, parts and fields in WCGAddBuffInfo, and entries and fields in WCGHeroReliveInfo. Nothing public changes, so callers are unaffected. Existing tests should still pass unchanged. The ones worth keeping or adding pin down that "1:2;;3:4" yields two items, that a three-field entry is dropped and logged, and that an empty input string returns null.